The category-editing code and the import-time categorizer use different names for the same category-match scopes and category sources. The edit service talks about None, Exact and "Uncategorized"; the categorizer filters rules by NormalizedDescription and MerchantKey and tags AI results as Llm. A scope called None actually means "apply to this transaction only", which is misleading. I want one consistent vocabulary in both places, so that a rule saved from a user's edit is plainly the same kind of rule the categorizer looks for when it runs on imports.

Right now CategoryEditService sets the row's category and marks it Manual. If the category is cleared, it marks the row CategorySource.Uncategorized. If the scope is CategoryMatchScope.None, it saves and stops there. Otherwise it picks a match key, which is the normalized description for Exact and the stored MerchantKey for anything else, updates the siblings as Rule or Uncategorized, and stages a rule. TransactionCategorizer reads rules back by filtering on CategoryMatchScope.NormalizedDescription and CategoryMatchScope.MerchantKey, and it tags AI verdicts CategorySource.Llm. The writer and the reader therefore spell the description scope differently. I still need to check the enum definitions to see whether those names point at the same member. Either way, a reader can't easily tell that the two sides agree.

I'm settling on one set of names. CategoryMatchScope becomes OnlyThis, ExactDescription and Merchant. CategorySource uses None instead of Uncategorized and Ai instead of Llm. OnlyThis says what the user chose. ExactDescription replaces both Exact and NormalizedDescription. Merchant avoids clashing with the MerchantKey type and property. Renaming only the consumers while keeping the old members would leave two names for one thing, which is the confusion I'm trying to remove. The enums themselves, and every other user of them such as the UI, API contracts and tests, have to change together.

The risky part is persistence. Rules store their Scope and transactions store their CategorySource. If the database stores these as strings, existing rows will no longer map after the rename and need a data migration. If it stores integers, I have to keep the member order and values unchanged. I need to check the EF configuration. Tests should pin down three things. First, an ExactDescription edit saves a rule that the categorizer then applies to a matching import. Second, clearing a category gives the row None and its siblings None. Third, OnlyThis updates exactly one row and saves no rule.